When the tips dialog applies an entered amount, it decides which screen gets the tip by comparing the view's target type against bare numbers 0, 1 and 2. That is hard to read and easy to get wrong. The check should name the intended target (restaurant sales, split bill, split total), and each tip should still reach the same place.

Right now, when `_txtAmount.Text` is not empty, the handler creates a `ViewModelLocator`. It then reads `_TipsModuleView.TipsForViewModelType` and compares it with 0, 1 and 2. The match decides whether the converted amount goes into `RestaurantSalesViewModel`, `SplitBillViewModel` or `SplitTotalViewModel` as `TipsAmount`. Those numbers only mean something if you already know how the view was opened. A caller that sets the wrong integer would send the tip to the wrong screen without any error.

The project probably already has a `TipsModuleViewType` in `RentaRa.Model.GlobalObjects` with members named after these three view models. I want to compare against those members and add the using for that namespace. I still need to check that `TipsForViewModelType` is typed as that enum rather than an int, and that the members map to 0, 1 and 2 in the same order, so behaviour stays the same. I am keeping the if/else chain so the change stays small and unknown values still do nothing. A test should check that each of the three types updates only its own view model's `TipsAmount`.